The sync info handler mixes up its two events. An ETA update fires the status-changed event and a state update fires the ETA event, and both carry null arguments. The state update also takes a TimeSpan. Each update should raise its own event with usable data, so that listeners can show the real ETA and sync state.

Right now SyncInfoHandler.UpdateEta raises SyncStatusChanged with null arguments, and UpdateSyncState raises EtaChanged with null arguments. UpdateSyncState also takes a TimeSpan named eta, matching ISyncInfoHandlerNotifier. Comments in the class and the interface describe this crossed wiring. Subscribers get the wrong event and nothing to read. I'll make UpdateEta raise EtaChanged with an EtaAndProgressionArgsEventArgs carrying the eta and 0 for progress, since this path carries no progress. UpdateSyncState will take a SyncState and raise SyncStatusChanged with a SyncStatusEventArgs.

The interface signature has to change with it, and the misleading doc comments go. Callers of UpdateSyncState that pass a TimeSpan will stop compiling and need a look. Any listeners that tolerated null args, or that relied on the swapped events, probably need adjusting as well. A test should subscribe to both events and check two things. UpdateEta should fire only EtaChanged, with the given eta and zero progress. UpdateSyncState should fire only SyncStatusChanged, with the passed state.